The assignment setup in this device class links audio rack parameters to local state variables using bare numbers such as 499 to 513, 373, 4, 308 plus the channel pair index, and 65535 as a "not subscribed" marker. Nothing ties these numbers to the state variables they stand for, so a reader cannot tell which is which without the trailing comments. If an ID moves, these links can quietly point at the wrong variable. The local side of each link should be expressed by the state variable's name, while every link keeps exactly the same numeric value it has today.

Today each AddAssignment call in the system, bridge, status and bus assignment methods passes the local state variable ID twice as a literal. The cue remote-call group uses 499 through 512, with 512 listed between 506 and 507, the AudioRack status LCD uses 373, the left-end power control status uses 4, and the channel mode loop in the bus assignments computes 308 plus iCount for each stereo pair up to half of BaseObject.MaxInputChannels. The meter block assignment passes 65535 as its first local ID, and the comment says it flows engine to device only. The only hint at meaning is the comment at the end of each line, and some of those comments do not even match the variable name well, for example "Cue Index SV" next to what is really the total number of cues.

The problem is the disconnect between the numbers and the state variable definitions. The same class of issue is already being handled alongside this in the channels code, where 128 plus i becomes ChannelsSvIds.IpChannelMode_001_002 plus i, and in the mute group code, where the literal 8 becomes MaxMuteGrps. I want this file to follow the same approach so that every local ID is looked up through a named member of StateVariablesIds.StateVariableIDs.SamSurfaceDeviceIDs, and the sentinel becomes INT_NotSubscribed.

I use enum members rather than scattering private constants through this class because the IDs belong to the device's state variable table and other code should be able to refer to the same names. The cast to UInt16 is needed at each call because AddAssignment takes the IDs as UInt16. In the channel mode loop, adding iCount to the enum member and casting the sum keeps the existing arithmetic shape. The rack parameter numbers on the left (404, 403, 413 plus iCount and so on) stay literal. So do the local IDs 6, 0 and 1 and the 94 on the meter block. I am only renaming the ones I can map with confidence right now.

The edge cases are all about the values matching exactly. Each enum member has to equal the literal it replaces. LoadCueRemoteCallSv must be 499, CueListStringRemoteCallSv 500, and so on through CueInsertRemoteCallSv at 511. IsCurrentRemoteCallSv is 512 even though it sits between NextCueRemoteCallSv at 506 and CueRenameRemoteCallSv at 507 in the call order. BridgeClientData must be 513, AudioRackStatus 373 and LeftSurfaceRunning_SV 4. ChannelModeSV_001_002 must be 308, and the following pair members must be contiguous for as many pairs as the loop covers, or the computed IDs land on unrelated variables. INT_NotSubscribed must still be 65535, and it needs to be visible from this class.

Beyond this file, the enum and the constant need a check that they carry these exact values. I also want to see whether anything else, such as state variable registration, relies on the same numbers as literals and should move to the names too. The channels file's comment still talks about "local state variable 128 + i". That is still numerically true, but it is worth keeping consistent.

A test should pin down that the assignment sets built by these methods contain the same (parameter, local ID, local ID, control code, event mode) tuples as before. That means 499 to 513 for the cue and bridge links, 373 and 4 for status, 308 plus i for each channel mode pair, and 65535 with 94 for the meter block. Asserting the enum values directly against those numbers would catch any later renumbering.